The instrument's trading-hours methods always return null: regular hours, extended hours, and the "original" variants of both. So anything that asks an instrument whether its market is open, or when the extended session starts, gets nothing back. The exchange description an instrument already points to carries these hours. The wanted outcome is that each of the four methods reports the matching hours of the instrument's exchange. When no exchange information is available, the methods still return null quietly and do not throw.

Today GetTradingHours, GetExtentedTradingHours, GetTradingHoursOriginal and GetExtentedTradingHoursOriginal sit behind an UNRESOLVED_API conditional. That branch would ask DefaultDatafeed for the hours, but no datafeed interface provides that call, so the compiled branch just returns null. Reviving the datafeed route would mean adding hours to a datafeed contract that doesn't carry them. The instrument already exposes ExchangeDescription through Core's MarketplaceManager, and the exchange description is the natural owner of session times. It has TradingHours, ExtentedTradingHours, OriginalTradingHours and OriginalExtentedTradingHours, so each method can return the matching property. I'll drop the conditional entirely rather than keep a dead branch around.

The risk is null chains. ExchangeDescription is currently written as Core?.MarketplaceManager.GetExchangeDescription(Exchange). That protects against a missing Core but not against a missing MarketplaceManager. This property was barely used before, but now every hours call goes through it, so I'll make the MarketplaceManager access null-conditional too. Each method then uses ?. on ExchangeDescription, so a missing Core, a missing manager, or an unknown exchange all give null, just as before. Whether GetExchangeDescription itself copes with an empty or unknown Exchange still needs a look. Callers such as GetExtentedStart probably already deal with null hours, but I should check. Tests should cover three things. First, each method returns the exchange description's corresponding property, so that regular and extended, and original and non-original, are not swapped. Second, null comes back when Core is absent. Third, null comes back when MarketplaceManager is absent.